The filter code is moving to a new vocabulary: `Category` instead of `CurveKind`, plus `Signal`, `Gate` and the new source and store interfaces. The class that holds a choice from a fixed list still uses the old types and the old notification helper. As a result, `ShapedFilter` and `ShapedFilterFactory` no longer fit with it and the assembly will not build in its new form. I want the choice holder expressed in the new terms, under the name the filter and factory now expect. It should keep exactly the same validation and change-notification behaviour, because the rest of the filter depends on it.

Today `ChoiceParameter` stores a `CurveKind` and implements `IMutableValue<CurveKind>`. Its constructor rejects a default that is not in the list of valid values, so the current value starts out valid. `TryValidate` reports failure and carries `DefaultValue` when the input is not in `ValidValues`. `SetValue` runs input through `TryValidate` and assigns the result, so an invalid input becomes the default. The `Value` setter throws `ArgumentException` on an invalid value; otherwise it stores the value and raises `ValueChanged` through `TypeHelper.Notify`.

The need is purely one of alignment. `ShapedFilter` now takes the choice as its category, subscribes to `Category.ValueChanged` and reads `Category.Value`. The factories and the test speak in `Category`, `Signal` and `Gate`. The cleanest path is to rename the class and retype every member to `Category`, pulling in the `Core` and `SignalFilters` namespaces, and to leave the logic untouched.

I am dropping `IMutableValue<CurveKind>` rather than porting it to a `Category` form. The consumers I know of reach the holder through its concrete type. I still need to check that nothing else casts to or requires that interface. The old helper call becomes `ValueChanged.SafeInvoke()` from `Core`. I have to confirm that `SafeInvoke` tolerates a null handler the way the old call presumably did, since a setting with no subscribers must not throw on assignment. The exception message names `IsValid` and `ValidFilterShapes`, which do not match this class's members. I am leaving that text alone here.

Other places that construct or accept the old class need updating too: the shaped-filter factory's `PriorityIsInvalid` check and anything else that names `CurveKind`. A test should pin down these behaviours:
- the constructor rejects a default outside the list;
- `SetValue` with an invalid category leaves `Value` equal to `DefaultValue` and raises `ValueChanged`;
- assigning an invalid category to `Value` throws `ArgumentException`;
- a valid assignment with no subscribers completes without error;
- a `ShapedFilter` built on the setting sees changes through its `Category` reading.